When the image URL on the cached image control changes quickly, such as in a scrolling list or after fast source swaps, an older load that finishes late can overwrite the newer image. The control then shows a picture that no longer matches its source. The fallback to the default image is also unreliable. It only appears when the default happens to be cached already, and a stale failed load can trigger it. GIF sources show nothing at all. The control should always show the image for its latest source, the default when that load fails, and at least a still frame for GIFs.

Each source change starts a new task that calls `LoadImage` with a cache key built as CacheGroup plus URL. That key either comes from `ImageCacheList` or is fetched and decoded, and the result goes to `SetSouce`. `SetSouce` always posts the assignment of `ImageSource` and `_image.Source` to the dispatcher. Nothing ties a result to the request that is current, so whichever task finishes last wins, even if it belongs to a URL the control has already moved past. On failure, `LoadDefaultImage` runs from the worker thread, and only when `DefaultCacheKey` is already in the cache. A failed stale load can therefore also replace a good newer image with the default. For GIFs, `LoadImage` returns true without setting any source, so the control stays blank or keeps the previous picture.

My fix is to keep a `_currentKey` field that is read and written only on the UI thread. The load method sets it when it starts a load. `SetSouce` takes the key of the load that produced the source and drops the result inside the dispatched action if that key no longer matches. I prefer a key comparison over cancelling tasks because the loading code has no cancellation path. It is also enough that a late result is ignored, and two loads of the same key produce the same picture anyway.

The default fallback moves onto the dispatcher. It bails out if a newer load has started or if `DefaultUrl` is empty. Otherwise it switches `_currentKey` to the default's key and calls `LoadDefaultImage`, so the default no longer needs to be cached already. I still need to check `LoadDefaultImage` itself: every `SetSouce` call in it must pass that same CacheGroup plus `DefaultUrl` key, or the guard will reject the default. I also need to check that it does not block the UI thread. GIFs go through `LoadStaticImage` like other formats, which shows the first frame.

Tests should pin down four cases. Starting load A, then load B, and completing A after B must leave B's image. A failure of a stale load must not show the default over a newer image. A failure of the current load with `DefaultUrl` set must show the default even when it was never cached. A GIF source must end up with a non-null source.